The laser attack's state type does not compile, because its two static states are built through a wrapping helper that the type does not define. Its damage-over-time also reads an unclear owner value instead of the owner's attack stat, which the other boss attacks use. Both need fixing so the attack builds and deals attack-scaled damage.

`LaserState` holds only a private `uint value`, yet `Enter` and `Exit` are initialised by calling a helper on a raw `ConstantTable.ayn` result. That helper is not defined in this part of the struct. Because the struct is `partial`, I need to confirm that no other part declares it, or the new one will clash. I will add a small static factory that takes an int, stores it cast to `uint` and returns the struct. This keeps the existing initialisers unchanged and matches the wrappers being added to the sibling state and key structs. A constructor would force me to rewrite every initialiser. A negative raw value would wrap to a large `uint`, so the table values are probably expected to be non-negative. Unlike `DragonPhase`, nothing here obviously needs an equality helper, but I should check for any comparisons of `LaserState` values.

The damage loop computes `owner.dsn() * smoothTime + damageRemainder`, floors it, and carries the fraction over to the next frame. What `dsn()` returns is unclear. The attack should scale with the owner's attack value, so I will call `GetAtk()`, as the other attacks do, and leave the accumulation untouched. A test should feed a known attack value over fixed frames and check that whole hits land while the remainder carries over, as in the comment's 7.5-per-second example with 0.1-second frames.